Across the Android project, API-level checks cast Build.VERSION.SdkInt to int and compare it with bare numbers such as 21 and 29. These magic numbers hide which Android release each guard targets. The guards should read as named Android versions and keep exactly the same behaviour.

In this effect, two places gate Lollipop-only window APIs with a cast-to-int comparison against 21. One is reading activity.Window.NavigationBarColor when the effect attaches. The other is restoring the navigation and status bar colours through window.SetNavigationBarColor and SetStatusBarColor. The comments already say "API 21", so the intent is clear, but the literal 21 is something a reader has to decode. I'd rather compare SdkInt directly with BuildVersionCodes.Lollipop. The enum's underlying value is the API level, so >= keeps the same semantics, and the cast goes away. It also matches the form the platform analyzers recognise for version guards. A shared helper such as an IsLollipopOrLater property would add indirection for nothing.

The same substitution applies everywhere the cast appears. That covers the cookie-flush renderer and the nested swipe-refresh renderer at 21. It also covers the camera and media helpers at 29, which become BuildVersionCodes.Q, including the one less-than check. Behaviour must not change. A test, or at least a careful read, should confirm that each boundary stays inclusive at 21 and 29, and that the below-29 branch still applies only below Q.